The test that fills in the form before saving picks radio buttons and types into boxes the save writes, but never confirms that the "Name Include LLP" option and its label are placed where a user can see them. It should check that, so a hidden or misplaced pair fails the test.

The test builds the form, sets several radio buttons by name (rub_parmotorN, rub_IncN, rub_apporbalNo, rub_basedY), and then types values into text boxes such as Txt_prposed and Txt_staterr. For those boxes the test already holds to the idea that what the save writes should sit where a user would see it. The "Name Include LLP" pair, rub_yesN and its caption lbl_yesw, is also written by the save, but nothing checks it is laid out visibly. If it were hidden or misplaced, the saved value would come from a control no user could change, and the test would still pass.

I'll call the existing AssertPlaced on both the radio button and its label right after the radio loop. I check the label too because a button without a visible caption gives the user no meaning. A failure here should name the missing control. Whether the save actually reads rub_yesN still needs a look in the save code.